The import handler code is full of explicit casts that do nothing, because the values already have the target type. Examples are casting the result of GetActiveSignalList to ISignalArray, or casting an ImportedPduSignal to IPduSignal before adding it to a list. These casts add noise and hide the real types. Remove them across the codebase without changing behaviour.

In this handler there are three redundant casts. When checking whether any imported message still has active signals, the code casts message.GetActiveSignalList() to ISignalArray before reading Count. In two places it loops over importedPduMessage.GetSignalList() as ImportedPduSignal and casts each signal to IPduSignal before adding it to a List<IPduSignal>. The second cast compiles away only if ImportedPduSignal already implements IPduSignal, which I expect it does. The first relies on GetActiveSignalList already returning a type that exposes Count, probably ISignalArray itself. I'll confirm both against the declarations before dropping the casts. Where a cast changes overload or member resolution, it is not redundant and must stay.

This is part of a wider cleanup. Other import handlers, the acquisition model, the data pool, dialogs and tests carry the same kind of casts, so they get the same treatment. Nothing should change at runtime. A clean build plus the existing import and acquisition tests passing unchanged is the right check. The allSignalsUnselected logic, which removes the transport layer, needs particular care to stay identical.